UIObject3D is hard to read because several of its locals have names that say nothing. The layer calculation, the alignment offset in position updates, the "file;skin" split on load, and both equip-effect paths use num, num2, text and array. A reader has to work out from context what each one holds. I want those locals renamed to say what they mean: owner layer, rect width and height, name parts, effect file, placement index. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI code.

In UIObject3D, GetLayer returns m_nForceLayer when that applies. Otherwise it reads m_pOwner.m_nLayer into a local called num and returns 18 plus it when m_bUnderUI is set, or 6 plus it when not. The position update takes the world position, then works out the rect's width and height into num and num2 from m_Rect. It shifts fX and fY by half the size or the full size, depending on whether m_nAlignX and m_nAlignY are 1 or 2. It then maps the result through UIObjectRender.ScreenToWorld. The comment already speaks of width, but the code says num, so the two don't match.

The loader splits a "file;skin" string into a local called array. Element 0 is the prefab to instantiate and element 1 is the skin passed to SetSkin on the InstanceSkeleton. Both equip-effect paths compute m_nEquipEffectLevel minus one, clamped to zero, into num. That value indexes m_vEffectPos, m_qRotate and m_vEffectScale, so it is really the index into the per-level placement tables. The refresh path also builds the effect file name in text by appending the level and ".prefab.fab" when the base name does not already end that way. It compares that name with the current instance's m_strFileName so it only rebuilds when the name changes.

The plan is a purely local rename. num in GetLayer becomes ownerLayer; num and num2 in the position code become width and height; array becomes parts. text becomes effectFile. The clamped level becomes placementIndex in both places, so the two effect paths read the same. I considered pulling the duplicated placement block (index, SetPosition, SetRotation, SetScale, SetLayer) into a helper, since the code plainly repeats it. But that changes structure, not just naming, and the goal here is a no-risk readability pass. The helper can come later.

Because only local names change, the edge cases are about not changing anything by accident. The clamp stays exactly as written. The condition stays m_nEquipEffectLevel at or below 0, giving index 0. The layer offsets 18 and 6 stay put. The alignment branches still test for 1 and 2 in the same order. No name I pick should shadow a field or an out variable. fX and fY come from GetWorldPosition's out parameters and must stay untouched. In the refresh path the local is declared inside the nested block, so the same name in the earlier method does not clash. I'll make sure effectFile is used in all five places: the EndsWith check, both appends, the m_strFileName comparison and the CreateInstance call. Missing one would quietly compare against the wrong string.

Nothing outside this class should need to change, since none of these are fields or parameters. The same kind of cleanup is going on in other UI files such as UITextGenerator, UIFashionMainList and ItemEquiQianghua. The existing comments there and here can stay as they are.

A test should pin that behaviour is unchanged. GetLayer should return 18 plus the owner layer under UI and 6 plus it otherwise. An object with width 100 and alignx 1 should still be anchored 50 to the right. Calling the equip-effect refresh twice with the same level should not rebuild the instance. Level 0 and level 1 should both use placement index 0. Compiling cleanly and matching rendered positions before and after is the main check.